The unit library has moved to a new naming scheme. Categories and unit IDs are now grouped by physical quantity, such as dimensionless, length, time and mass. The old names no longer fit that scheme, and the ad hoc currency and cost categories have no place in it. This cost and schedule component still refers to the old names (None, Dollar, CommonYears, CommonDays, CommonTime) and needs moving onto the new scheme along with the rest of the code base.

Cost line items, currency factors, design and project management rates, and schedule durations must give exactly the same numbers as before. That includes the years-to-days conversion.

The component builds its cost tree in a set of loops. Equipment, Material, Prefabrication and Construction line items are added as Unit lines with QUnitCategoryID.None, and Design and ProjMan are added with QUnitCategoryID.Dollar. Elsewhere in the file, the onshore cost database is read with QUnitID.None for the currency conversion factor and for the freight currency multiplier, and with QUnitID.Dollar for the two man-hour rates. The schedule lookup passes QUnitID.Dollar and QUnitID.CommonYears to GetItemFromTable, then converts the result from years to days through CoreUnitDatabase.Convert under CoreUnitCategoryID.CommonTime.

All of those identifiers belong to the old unit vocabulary. The new vocabulary names categories after physical quantities: Dimensionless, Time, Length, Mass. Unit IDs are qualified by their category, as in Time_Years, Time_Days, Length_Kilometres and Dimensionless_Dimensionless. Sibling components are moving the same way. Their None, Currency and CostCategory line items, and a Nondimensional property, all become Dimensionless, and km and inch become Length_Kilometres and Length_Inches. This file has to follow, or it won't build against the renamed enums.

For the line items, the mapping is straightforward. Money amounts are plain numbers as far as the unit system is concerned, so None and Dollar both become Dimensionless, matching the sibling components. I keep the cost value types, the names, the labels and the loop bounds exactly as they are. The comments tie the loop bounds to enum slots, so those must not move. The currency factor parse and the freight multiplier lookup take Dimensionless_Dimensionless, because a ratio between currencies has no dimension. The schedule conversion maps directly onto Time_Years, Time_Days and CoreUnitCategoryID.Time, and its comment still holds: 0.5 years becomes 182.5 days.

The awkward part is the GetItem calls that asked for QUnitID.Dollar. The new scheme has no currency unit, and in the migrated code those calls, plus the first key unit of the schedule table, use QUnitID.Mass_Tonnes. For the schedule table, that key is an integer index (the cast of DataItem.ScheduleItem), so I expect its unit only labels the key and doesn't scale anything. For ManHrRateDesign and ManHrRateProjMgmt, I still need to check what unit those database items are tagged with in the new scheme. I also need to check that GetItem with Mass_Tonnes returns the stored number unchanged. If the item is tagged in some other mass unit, the rates would quietly come back scaled, and that would change every Design and ProjMan cost.

The call sites that read no unit, such as Cert, stay as they are. The unshown files are probably the unit enum definitions and the other components that still use old names. I also need to check any saved project data or migrators that persist category IDs by name or value, so that older files still load onto Dimensionless.

Tests should pin down the numbers rather than the names. The years-to-days schedule conversion should still give 365 days per year. The Design and ProjMan unit rates should equal the raw database values for a known data set. The currency conversion factor and the freight currency multiplier should come through unchanged. Every Equipment, Material, Prefabrication, Construction, Design and ProjMan line item should report the Dimensionless category. A full cost roll-up for a reference case should match the total produced before the migration.